The end-to-end install tests for PostgreSQL and MariaDB prove that the installer writes Web.config, creates the IIS site, registers the profile and seeds the databases. They never check that the installed site actually works. A Web.config with a wrong connection string or provider would still pass every assertion. After each install, the test should start the back end from the installed site folder, using the Web.config the install wrote, and confirm that the database listing endpoint answers with OK and includes the demo database. The site should then be stopped again so later steps are not disturbed.

At present the PostgreSQL install test checks a few things: install succeeds, the Web.config contains "PostgreSQLEQQueryEntities", the IIS site "PELRIMEX_PgTest" exists, and the profile shows up in the registry. The MariaDB test checks the seeded admin user's email and password hash shape, then the "PELRIMEX_MyTest" site. All of these check artefacts, and none of them calls the back end. Text matching on Web.config cannot show that the connection string and provider wiring really let the API reach the database.

The project already has a scripts/start-backend.sh, which probably also serves local development. Rather than create an IIS request path or stand up the API host in-process, I'll drive that script. I'll call it with "site" and the web root folder so it serves the installed folder with that folder's own Web.config, and with "stop" to tear it down. That exercises the same configuration an operator would get, and it reuses startup logic that already exists instead of copying it into C#. The script should still get a look to confirm it takes those arguments, serves on 8081, and returns only once the API is ready. If it doesn't wait for readiness, the first request could race it.

I'll add one helper that both tests share, InstalledSiteAnswers(webRootFolder). It finds the script through RepositoryRoot, which currently lives in SqlServerScriptTests as a private method. That method needs to become internal, which is better than duplicating the directory walk. The helper runs the script, GETs http://127.0.0.1:8081/api/v1/Database/GetDatabases, asserts status OK with the body as the failure message, and asserts that "PELRIMEXDemo" appears. The stop call goes in a finally block, so a failed assertion doesn't leave a back end running that would block port 8081 for the next test. I'll call the helper right after the Web.config check in the PostgreSQL test and after the password hash check in the MariaDB test, both before uninstall removes the folder.

Running the script needs some care. I'll launch "sh" with the script path quoted, because repository paths on Windows can contain spaces. The web root folder gets quoted inside the argument string for the same reason. Both stdout and stderr are redirected. If I read them one after the other with blocking calls, the process can deadlock once the unread pipe fills up. So stdout is read asynchronously, but `.Result` waits for it to finish before stderr is read synchronously, and then I wait for exit. A nonzero exit code fails the test and includes the combined output, so a broken start shows its own reason. Using "sh" assumes a POSIX shell is on PATH on the test machine, which is worth noting for whoever runs these tests.

The test should pin down three things: an installed site's back end starts from its folder, the listing endpoint returns 200, and the demo database appears in the listing for both database engines. That is the evidence that the Web.config the install wrote is usable, and not just present.